When a match finishes in survival mode, the game does not move on to load the next opponent and stays in its current state. Between rounds of a versus match, there is also no pre-fight intro like arcade has. Survival should continue to the next opponent after a win. Versus rounds should get the same pre-fight step that arcade uses.

In the end-of-round handling, after a finished match the code calls InitStage(true, false) and sets eArcadeLoad only when gameType is eArcade. Every other type keeps whatever gameState it had. So a survival player who wins a match never reaches the loading of the next opponent. For a round that is not the last, InitStage(false, false) runs, and only arcade is moved to eArcadePreFight1. Versus rounds just carry on in the current state with no intro. The comments say the same thing.

I extend the two conditions instead of restructuring. Survival already shares arcade's stage flow, so reusing eArcadeLoad fits. Versus gets eArcadePreFight1 between rounds. Survival between rounds and demo in both places keep their current state, and I update the comments to say so. I still need to check that the eArcadeLoad handling copes with survival's arcadeState, probably its stage counting. A test should fight survival and versus rounds and assert these state transitions.